The launcher fails badly in a few everyday situations. If the user cancels the dialog that asks where BF2.exe is, the launcher carries on anyway: it stores a meaningless location and tries to start the game. Without administrator rights, saving the chosen folder fails and the launcher stops instead of starting the game. A copy of the launcher placed directly in the game folder crashes while working out the mod path. Every profile should also keep or get the right General.con flags. In each case the launcher should behave predictably: start the game when it can, and ask again next time when it cannot.

When no install folder is known, the launcher shows a message and an OpenFileDialog but ignores what ShowDialog returns. After a cancel, FileName is empty. The trimming then yields an empty folder, Registry.SetValue writes that into InstallDir, and the launch goes ahead from it. Because something is now stored, the next start probably never asks again. I'll return as soon as the result is not DialogResult.OK. Nothing gets stored, no game starts, and the following run asks again. Returning is the honest outcome here, because without a chosen file there is nothing to launch.

The same SetValue writes under HKEY_LOCAL_MACHINE, which needs administrator rights. A normal user gets an UnauthorizedAccessException and the launcher dies, even though the folder the user just picked is perfectly usable. I'll catch only that exception and let execution continue with BF2Location. The cost is that a non-admin user is asked again on every start. That is acceptable, and far better than never launching. I don't want a broad catch, because other registry failures should still surface.

The mod path is built with AppLocation.Remove(0, Gamelocation.Length + 6), where the 6 skips the separators and "mods". When the launcher sits in the game folder itself, AppLocation contains Gamelocation but is not long enough for that count. Remove then throws. I'll add a length check requiring AppLocation.Length to be greater than Gamelocation.Length + 6, and fall through to the existing "mods/pr_sp" default otherwise. That also covers the equal-length case, which would otherwise produce a bare "mods/". The profile loop has a related flaw. The attribute variable is only set when a profile already has a General.con. A profile without one inherits the previous profile's flags, possibly read-only, on its freshly written file. Resetting it to Normal at the top of each iteration fixes that. Separately, in FileMover the early return to WriteDefaultGeneralFile probably leaves the reader open on the file it is about to rewrite. It should be closed first.

Tests should pin down several things. First, starting the launcher from the game folder gives the same command line and working folder as the default case. Second, answering the message and then cancelling the file dialog starts no game and stores nothing. That needs the test harness to report "not started" rather than failing on a missing run file, and to drive the windows under a virtual display.